Tapping a letter in the contacts alphabet index scrolls the list to the wrong row. The position it jumps to follows the order of the filtered matches, not the order the list shows. Tapping a letter should scroll to the first matching contact as it appears on screen.

Right now, when `contact` is not null, the loop over `contactAlphabeticScrollfilter` takes the first filter entry and sets `position` from `contact.IndexOf` of it. It then colors the letter view orange and breaks. The existing comment already names the fault. `IndexOf` searches the unsorted filtered list, but the adapter shows its own list, `adapter.items`, in a different order. So the index points at some other row, and even the choice of "first match" depends on filter order rather than display order.

I want to order the filter results by their index in `adapter.items`, so the first one the loop takes is the one highest on screen. I then take `position` from `adapter.items` as well. Just swapping the list used for `IndexOf` would fix the index but could still pick a match lower on screen. A match missing from `adapter.items` gives -1 and would sort first, so that case probably needs a look. The `OrderBy` call needs LINQ, which is likely imported already. A test should show the scroll landing on the first visible contact for that letter.